The data-access classes declare their Shared query functions (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike, and the DataTable variants) with the Overloads modifier. It adds nothing, and it is applied unevenly: the keyword order varies, and some of these names have only one signature. Because the classes are Partial, any other part that adds or keeps an overload of one of these names without the modifier will not compile. I want these declarations written plainly and consistently, with no change to what any function does or returns.

Each of these Partial Friend NotInheritable classes exposes a family of Shared functions that build a SELECT against one table and fill a typed data set or data table. In this file GetDataSetLike, GetDataSetLikeSort, GetDataSet, GetDataSetSort, the two GetRecord signatures and GetRecordLike are all declared Friend Overloads Shared. Some declarations in other classes write Friend Shared Overloads instead. The bodies are not what I am after. The filter building, the BuildOrderBy check on the sort text and the parameter handling all stay as they are.

In VB, Overloads is optional when several members of one class share a name. Its real job is to mark a member that overloads, rather than shadows, one with the same name in a base class. These classes are NotInheritable and probably derive from nothing but Object, so there is no base member for the modifier to refer to. The catch is the compiler rule that if one declaration of a name uses Overloads, every declaration of that name in the class has to use it. With Partial classes, an overload declared in another part without the modifier breaks the build. That is the practical trouble. The keyword also misleads readers, since it suggests inheritance that isn't there. Names like GetDataSetLike carry it even though they appear to have a single signature.

There are two ways to make things consistent. I could add Overloads to every declaration in every part, or I could drop it everywhere. Adding it keeps a modifier that means nothing here and makes anyone who later adds a method remember it. Dropping it matches the VB default and lets new overloads in any partial part compile without ceremony. It also ends the Friend Overloads Shared versus Friend Shared Overloads ordering split. So I drop it. Only the declaration lines change; parameters, return types and Friend accessibility stay the same.

The edge case I have to watch is the same rule, working the other way. If I remove Overloads from some declarations of a name and any other part of that class still declares the same name with it, the build fails. GetRecord has two signatures right here, and both must lose it together. GetDataSet and GetDataSetSort in this class may have more signatures in other parts, and those need a look. I also need to confirm that no part of any of these classes declares an Inherits clause. If one did, a base member with a matching name could turn the removal from cosmetic into a shadowing change.

The same edit goes across the sibling classes that follow this pattern: order templates, delivery event items, company type, and probably others built the same way. In those, the DataTable and DataSet families, including the overloads that take a connection and transaction, lose the modifier too. I will search the whole project for the keyword on these members so none is left half-converted.

Behaviour should not change at all, so the main check is that the project compiles cleanly. Existing tests that exercise these functions should keep passing. Overload resolution should pick the same signature as before. The case worth pinning is GetRecord(scConnection, intProductAreaID) against GetRecord(scConnection, params): a call with an Int32 must still reach the ID version, and a call with SqlParameter arguments must still reach the ParamArray version. A test of GetDataSetLike with no parameters should still return every row, as its comment describes.